Non-square pixel pictures come out wrong in the 2D painting scene. When a picture has a different number of rows and columns, painted pixels land in the wrong places. The grayscale reference colour is sampled from the wrong spot, and hint markers appear at positions that don't match the numbered cells. Restoring saved progress, replaying recordings, guide dots and the auto-draw effect all scramble the image. The initial auto zoom also centres on the wrong point. Square pictures work fine, which hides the problem. Every flat dot index should map to the correct x,y cell for any picture shape.

Throughout this scene manager, a dot is a flat index into the picture grid. Its x coordinate is taken as the index modulo `columns`, which means the grid is stored row by row with `columns` cells per row. The y coordinate, though, is computed by dividing `(dot - x)` by `rows`. That is only correct when rows equals columns. For any rectangular picture, y is scaled by the wrong factor. It can overshoot or undershoot, and writes through `SetPixel` and reads through `GetPixel` on the grayscale texture hit the wrong texel, or one off the edge. Square artwork hides this completely.

The fix is to divide by `columns` wherever a row index comes back out of a dot. Since x is already `dot % columns`, `(dot - x) / columns` gives the exact row. I keep the existing subtract-then-divide form instead of switching to plain integer division. The result is identical, and a one-token change keeps every call site easy to check.

The same pattern is copied in many places. These include building `grayScalColorDict`, filling the hint texture and `PixelItemData` entries, the paint-restore loops that write to `curTexture`, `paintTexture` and `recordPaintTexture`, the guide-dot positioning, and both auto-draw coroutines that call `DrawArea`. All of them need the same correction, or one path will still disagree with the others. That would be worse, because saved state written by one path would render differently in another. The auto zoom-in call passes `rows/2, columns/2`. If `PlayTapZoomIn` takes x then y, as the other coordinate pairs here suggest, those arguments are swapped, so they should become `columns/2, rows/2`. I should still confirm the parameter order of `PlayTapZoomIn`. The 3D pixel scene manager has the same divide-by-rows mistake when placing paint records. It also checks the neighbour bounds with x against rows and y against columns, so that scene gets the matching fix.

The `PixelItemData` records built from dots carry x and y as well as the dot, so any data saved with the old y values is probably keyed by the dot anyway. I should check whether persisted state ever stores the computed coordinates, because that data would now disagree. Textures need to be `columns` wide and `rows` high for the new y range to stay in bounds. That is worth a quick look where they are created.

A test should use a clearly non-square grid, for example more columns than rows and the reverse. It should check that the last dot in each row maps to x equal to columns minus one, that the first dot of the final row maps to y equal to rows minus one, and that no computed coordinate goes outside the texture. A round trip of y times columns plus x should give back the original dot.